The load-management form in DXApp.Forms.GestionCargas imports several namespaces it does not use. This clutters the file and makes it depend on parts of the project that are being trimmed or reorganized. Its imports should list only what it actually uses, and the form must keep working as it does now.

Today the file imports DXApp.Datos, DXApp.Reportes, Negocio.Repositories, DXApp.ControlesUsuario and DXApp.ControlesUsuario.BuscadorAnimales. As far as I can tell, nothing in the form resolves a type through them. Each one still ties the file to those namespaces, so if they move or disappear, a form that never needed them stops compiling. The sibling forms in this namespace are getting the same cleanup, so this keeps the folder consistent. I am removing only the dead imports and not rewriting any code, so there is no behaviour to reason about, only name resolution.

DXApp.Forms.Eventos.RexsFiles stays, because the resource classes it provides are probably still referenced. I am moving it to the end, next to the other imports that remain. The edge case is ambiguity. Dropping an import could change which type an unqualified name binds to, or leave a name unresolved, especially around DXApp.Forms.Eventos, whose Eventos name might clash with other identifiers. The check is a clean build of the project, then opening the form to confirm its grids and localized strings still load.